The two temporary weekday tests for company 101's Production department pick shifts by short name "I4D" and assert on shift-dependent behaviour. Nothing in the tests makes sure those shifts exist. They pass only if the shift table already holds them, and they break or give misleading results on a clean database. The tests should supply the shifts they rely on: a normal day shift and one that runs past midnight. They should also leave no trace afterwards, because other pages list the company's shifts and leftover rows would disturb other tests.

Both O05_temporary_weekdays_are_added_with_the_shifts_of_the_closing_time and A_temporary_weekday_may_not_clash_with_another_or_a_holiday_or_leave_the_year call AddTempWeekday with the shift short name "I4D" and a closing time such as "04:00 PM". Before they start, they clear earlier temporary weekdays for level 103. They never create the shifts themselves. So whether "I4D" can be chosen, and which shifts apply to a given closing time, depends on whatever happens to be in TA_Tbl_Shift for company 101. The first test's name says temporary weekdays are added with the shifts of the closing time, so the test needs a known set of shifts to compare against. That set should include a shift that crosses midnight, since that is the awkward case for a closing-time comparison.

My plan is a small static helper, WithShifts(Action). It inserts two rows into TA_Tbl_Shift for Level_Id 101. The first is "I4 Day" / I4D, 08:00 AM to 05:00 PM, with '09:00' total working hours. The second is "I4 Night" / I4N, 09:00 PM to 05:00 AM, with '08:00'. Both rows have CreatedBy 'test'. The helper runs the test body and then deletes by short name in a finally block. I'd rather do this than seed the shifts once in a fixture or leave them in the database. A comment on the helper will say why: other pages list the company's shifts, and permanent extra rows could change what those tests see. The finally block makes sure a failed assertion still cleans up.

Turning each test into an expression-bodied member that calls WithShifts with a lambda keeps the test bodies as they are. I only need to change the opening and closing braces into "=> WithShifts(() =>" and "});". A using/IDisposable scope would also work, but the callback is simpler for two tests. A few edge cases need care. The delete matches on Shift_ShortName IN ('I4D', 'I4N'), so any existing rows with those short names would also be removed. That is probably acceptable, since the names are test-specific. If the insert fails partway, the try block is never entered. The rows go in with a single multi-row INSERT, though, so a partial insert is unlikely. I should still check that TA_Tbl_Shift fills any other required columns by default.

A test should pin down three things. With the shifts present, adding at a closing time picks up the right shifts, including the overnight one. The clash rules behave as before. After each test, no I4D or I4N rows remain.